Two assertions in the project UI tests check for no tab pages by comparing a `TabPages.Count` to 0. This is probably flagged by the xUnit analyzer. When it fails, it only reports a number. They should use xUnit's empty-collection assertion instead, which states the intent and reports the offending items.

Two checks in these tests assert an empty tab collection with `Assert.Equal(0, ….TabPages.Count)`. One is that the `toXtraTab` in `ui.ProjectContainer` of a freshly created project has no pages. The other is that `module.DocsContainer` has no pages after `ui.CloseDocPages()` runs. Both work, but the pattern is the one xUnit's analyzers probably warn about. If either fails, the output says only "expected 0, actual N" and gives no hint of which pages stayed open. `Assert.Empty` states the intent directly and lists the collection's contents on failure, which helps most in the close-pages case.

The one thing to confirm is that `TabPages` is an `IEnumerable`, since `Assert.Empty` needs that. A tab page collection almost certainly is, but it has to compile. I leave the surrounding assertions on the module types and the active panel untouched. Notification handling elsewhere is changing so that opening a project first closes the current one. These edits don't aim to cover that; they keep the same checks, just phrased idiomatically.